Several algorithm plugins describe themselves to the host with enum values that don't match the plugin contract's vocabulary. They use names like Custom, Signal, Scalar, Matrix, User, Numeric and uint32, and as far as I can tell these don't line up with what the shared contract expects. Each plugin also picked its own spelling for the same concepts. This one, a basic algorithm with an audio input and output and a set of numeric user properties, needs to use the contract's categories, pin kinds, property kinds and data formats, so it builds and behaves consistently with the other plugins.

Right now this plugin reports its shape category as Custom. It declares its "input" pin as a Signal pin carrying Scalar data and its "output" pin as a Signal pin carrying Matrix data. Every user property (Level, Factor, Expression, Index, OvFlowTime, InitialTime, CoeffSize, LookbackPeriod, UpdatePeriod, and the values table) is marked with usage User and type Numeric. When it builds module parameters, it gives the Index parameter a DataFormat of uint32. The other algorithm plugins I'm touching alongside this one have the same kind of drift. One uses Linearbode and ViewableEditable. The mux uses Algorithm, Hidden, ReadOnly, Stream/PCM and UnsignedInt32. The mixer uses Normal, Structural and Preference. So the plugins were written against different ideas of the contract's enums.

The fix I'm choosing is to map each stale member onto the contract's vocabulary, not to add aliases or new enum members to the contract. Aliases would hide the inconsistency and leave every plugin speaking its own dialect. The mapping I'm using across the plugins is: the shape category becomes Processing, user-facing properties become UserSetting with PluginSpecific type, and pin kinds become Analog. Signed and unsigned 32-bit formats both become Integer32. For this plugin that covers the shape category, both pin definitions, all ten property definitions, and the Index data format.

The pin data type needs a decision. The input and output currently disagree (Scalar in, Matrix out), which was already odd for a pass-through audio block. I'm setting both to Control, which matches what the mux pins are moving to. The stereo filter plugin uses Audio instead, and the ChannelName here is still registered from an AudioChannel. I'm leaving the channel registration and the IsTarget/IsSource flags as they are. Whether Audio would be the better data type for this block still deserves a look, but both pins at least carry the same type now.

For Index, moving from an unsigned to a signed 32-bit format is fine for the values it carries. Its default is 0, and an index shouldn't go negative. Only Index gets an explicit format; the other parameters keep the default, as the nearby comment says. I'm not touching any property default values or names: Level stays at 70, Factor at 10000, CoeffSize at 4, and the values table still holds TableSize zeros. Only the usage and type classifications change, so saved configurations should still bind by name. It would be worth checking whether any code in the host filters properties by the old usage values, and whether persisted projects store those enum values by name.

Beyond this file, the same mapping has to go through the stereo filter, the mux/demux and the mixer/splitter plugins. It also has to reach any other plugin still using the old member names. Otherwise the build stays broken, or the plugins keep describing themselves inconsistently. I'll grep the plugin tree for the old names after the edit.

A test for this plugin should create it and assert three things. First, ShapeCategory is Processing. Second, both pins are Analog/Control with the input as target only and the output as source only. Third, every added property has UserSetting usage, PluginSpecific type and its unchanged default value. It should also build the module parameters and check that Index comes out as Integer32 while the others keep the default format.